On the daily-work care-record screen, an excretion record entered through its dialog (time, incontinence flag, comment) is not verified end to end. After saving, the record should appear in the listing for the selected resident with the "排泄記録" category, the comment in the content, and the entered time on today's date. Without coverage, a regression here would lose care data silently.

The existing daily-job tests already drive the care-record page by dispatching the 施設日常業務 tab and checking what the form shows, for example the content text and category combo of an earlier entry. The excretion path is different. Clicking btn排泄 on fケア記録 opens a modal dialog, and saving there has to flow back into the list panel. I want a test that opens that dialog through the real button. It should fill in time, the 失禁 checkbox and the comment, then press 保存, and afterwards inspect the rows in pnl表示部_内. Whether the current code actually saves and lists the entry is something the test will tell me, and any fix probably belongs in the dialog or form code, which still needs a look.

I use the OnModal helper to handle the dialog and capture message boxes. Selecting resident KY1 through mFirstCare_共通情報 and カテゴリ別共通リスト_Click triggers the "no results" message once, so the test should assert that it is the only message box. That pins down that saving raises no extra error. The row checks should cover several things. The category label must be "排泄記録" and the rich text must contain the comment. mデータ must cast to cデータ_排泄管理, and its 記録日時 must equal today at 06:10. This confirms the time-only input is combined with the current date and not with some other date.